Hold-out (use-item) positions in the GAEB XML 3.2 importer don't line up with the other GAEB importers and the exporter. The hold-out kind ends up as consumption/hold-out categories instead of base, extension or rent use items. The duration unit comes through in singular, positional form. Importing the same kind of position from different GAEB versions therefore gives different results, and round-tripping is unreliable. The 3.2 import should produce the same shared hold-out type and duration unit values as the other versions.

Right now the 3.2 reader maps the XML hold-out type by positional members. `Item2` becomes `BillForConsumptionLump`, `Item1` becomes `BillForCalculatedConsumption`, and `Item0` becomes `HoldOut`. The duration label does the same thing: `Item0` through `Item4` become `Hour`, `Day`, `Week`, `Month` and `Year`. Those target values belong to an older, per-version view of the model. The shared model now uses `HoldOutType.Base`, `Extension` and `Rent`, and plural `HoldOutDurationUnit` values. The 3.3, 3.3/2019 and 2013 readers and the exporter are all moving to these. The XML enums also now have named members (`BaseUseItem`, `ExtUseItem`, `RentUseItem`, and `minute`, `hour`, `day`, `week`, `month`). I can match on those names directly instead of trusting an ordinal position, and that is less fragile. The set of units is minute through month, so minutes becomes importable. There is no year value in the new mapping, so anything outside these five falls to `Unknown`, as it does today.

I keep both `_ => Unknown` fallbacks so that unexpected input still doesn't throw. The code between the two switches stays as it is. Any other code still using the old enum members needs a look, probably in the files not yet updated. A test should import a 3.2 position for each of the three hold-out kinds and each of the five duration labels and assert the mapped values. It should also check an unmapped value yields `Unknown`, and ideally that exporting and re-importing a position keeps its type and unit.